The serial-port test never goes through the serial port. It decodes a made-up status frame straight into the window, so a regression in opening the port, in the sampling loop, in the read-information command or in closing the port would go unnoticed. It also never checks what happens when the user picks a port that does not exist. The test should instead drive the window the way a user does, against a simulated board on a real serial line. It should show that a bad port name is reported to the user, and that sampling, reading the information and closing all work.

Right now A_status_frame_read_from_the_port_shows_its_values builds a frame with Frame(0x05, Kit.Status(32, 4, 128)) and passes it to Read. That runs only the decoding path. It then checks the current, voltages, capacities, alarm bytes, two grid rows, lab_STATE and the three indicator colours. None of it touches cbb_uart_port, btn_uart_open, btn_samp or btn_readsys. So the code that opens and closes the port, the sampling tick and the read-system request never run in a test. The synthetic frame also cannot show that the window and a real board agree on framing.

The board simulation, StubBoard, is new in Kit alongside the wifi tests' Board, and it has a serial mode in which its serial line is joined to a pty that the window can open. I will use that mode here and drop the hand-made frame. The test goes through the real buttons. First it sets the port text to the board's host port with ".none" appended, so the name does not exist. Pressing open under Kit.Answering should then give exactly one box, and that box should start with the Serial_port_open_failed text. Next it sets the real port, presses open and then btn_samp, and pumps until CCurrent has text. Then it presses btn_readsys and pumps until there are two boxes, the second being Read_information plus successful. Finally, pressing btn_uart_open again should close the port, with StripStatus2 showing Port_Status plus Already_close.

The expected values now come from the board's battery data, not from Kit.Status. The current and capacity figures stay the same, but MAXV becomes 3322, MAXNo 14 and max_temp 27. soft_ver is checked as 102030405, which only the read-information reply can fill in. For the grid I check rows 0, 15 and 16 (3301, 3300 and 25). That covers a cell voltage at each end and the first temperature row. discharging and the Yellow/Lime/Red indicator colours should still hold. I wait by pumping on conditions, not on fixed delays, because the replies come back asynchronously over the pty.

Sampling probably writes monitor data next to the startup path, as it does in the wifi test. So I clear that data before the test and again in a finally block, to keep test runs independent. The wifi test file has private Connect, SaveData and DeleteSaveData helpers. I am moving them into Kit so that both test files and the new upgrade test can share them, and the wifi tests will then call Kit.Connect and Kit.DeleteSaveData.

The points the test has to pin down are these. A missing port gives exactly one failure box and leaves the window usable for a second try. Sampling really fills in the values from a live board. Read-information reports success and fills the software version. Pressing the open button a second time closes the port rather than reopening it.